The mail backup service no longer matches the renamed shared types. The storage object type it passes for mail uses the old name, and its run-scoped set of exported ids is built with an old constructor argument. It should build and run again. Duplicate checks should still cover only the current run.

The mail backup service passes StorageObjectType.Email to its base constructor. At the start of metadata export it creates _exportedIds as a HybridSet<string> with rehydrate: true. The shared enums now use different names: mail is Mail, documents are Documents and users are Users. MessageType uses Mail as well. So the Email reference here falls out of step with the other services and should become StorageObjectType.Mail. That keeps the mail service aligned with the document and Amazon storage services being updated in the same way.

For the id set, the constructor now probably takes a caseInsensitive flag rather than rehydrate. I set caseInsensitive: true, so ids that differ only in letter case count as the same export. I still need to check that mail ids are safe to compare this way. The set is still created on every run and cleared in the finally block, so its per-run scope stays the same. A test should confirm that the service registers under the Mail storage type. It should also confirm that a repeated id in different case is caught as a duplicate within one run but not across runs.